The helpers that turn C `printf` and `scanf` calls into pseudocode (`Escribir` / `Leer`) each keep a local array of format codes such as `%d`, `%s` and `%f`. That array is named `tiposDeDatos` ("data types"), but it holds printf/scanf format specifiers, not data types. The name misleads anyone reading or maintaining the conversion logic. The array should carry a name that says what it actually contains, the same name in every helper. The translated output must stay exactly as it is today.

Three places build the same string array inline. The single-line printf conversion passes it to `ReplaceAll(string.Empty, false, ...)` after it swaps `printf` for `Escribir ` and strips semicolons, parentheses, `\n` and quotes. The overload that first joins continuation lines onto `lineas[i]` does the same thing in two steps. `ScanfFormats` walks the array with a `while` loop and replaces each entry with a space. The comment above that loop says the index only advances once a specifier no longer appears. In all three places the entries are format specifiers. Some carry a trailing space, and a bare `"%"` comes last as a catch-all, as the comment at the top of the first method explains. Calling that collection `tiposDeDatos` invites the wrong reading. Someone could reasonably expect it to hold `int`, `float` or `char` and look for it in the declaration-translation code, not in the I/O formatting code.

I'm renaming the local to `especificadores` in all three methods. That keeps the Spanish naming used elsewhere in the file, next to `lineas`. The duplication suggests a bigger move: hoist the array into one shared static field so the three copies can't drift apart. I'm holding off on that on purpose. The copies are identical today, and the task is only about clarity of naming. Pulling them into a field would touch method structure and invite questions about mutability of a shared array. A pure rename keeps the blast radius to identifiers that are local to each method body.

The rename has to be consistent, because each array is a local variable. In the printf methods that means the declaration plus the one argument to `ReplaceAll`. In `ScanfFormats` it means the declaration, the loop bound `especificadores.Length`, and both the `Contains` and `Replace` calls inside the loop. If I miss any one of them, the code won't compile, so the compiler catches any inconsistency. The array literal itself must stay byte-for-byte the same. That includes the trailing spaces on entries like `"%u "` and `"%x "`, the ordering, and `"%"` as the final element. The comment says the order matters because the bare `%` only mops up what the longer entries leave behind. Nothing outside these methods can reference the locals, so no other file needs to change.

There is one behavioural oddity I'm not touching but that probably deserves its own look. `ScanfFormats` removes all spaces before the specifier loop runs. After that, the entries with a trailing space can match there only through spaces the loop itself inserts, and otherwise the bare `%` handles them. That belongs to a separate issue, not to a naming cleanup.

A test should fix the current output rather than the new name. For a single-line printf, it should check the exact `Escribir` string produced for a format containing several specifiers, including one with a trailing space. For the multi-line overload, it should join two or three lines and check that `lineas[i]` holds the expected text and the later lines are empty. For `ScanfFormats`, it should feed a call with repeated specifiers and confirm every occurrence becomes a space. Those expectations should read the same before and after the rename.